For the CApc2 build class, the torque tab on the settings screen loses the displacement value. When data is read from a wrench, any point whose dataRnd is nonzero shows up blanked out as zeros. Points that do show have 設定変位値 (snug) forced to 0. When the user edits a row and writes the data back, dataRnd is reset to 0. CApc2 keeps its set displacement in dataRnd, so users cannot see it or change it, and every write wipes it. CApc2 should show dataRnd in the snug column, let it be edited, and write it back. Other build classes should behave as they do now.

Today the display code for the torque case treats a nonzero rensato.dataRnd(i) as angle data. That point gets zeros and the Invalid memomode. Otherwise the row is filled with snug hard-set to 0. On the write path, the tabPRensato case sets rensato.dataRnd(Index6) = 0 along with dataRndLow and dataRndHi, then zeroes the snug cell. For CApc2 this is wrong. Its dataRnd is not angle data but the displacement belonging to the torque setting, so a nonzero value hides the whole row, and a write discards whatever was stored.

I'll gate the change on fMain.strBuildClass = "CApc2", the same string check the code already uses to tell build classes apart. That way no other class changes. On display I skip the blank-out branch for CApc2 and fill snug from dataRnd(i); for other classes snug stays 0. On write, CApc2 takes dataRnd from CSng of the snug cell and everyone else keeps 0. The snug cell is then set back from dataRnd(Index6), which gives 0 for other classes exactly as before. dataRndLow and dataRndHi stay zeroed for every class.

The condition uses the existing And, not AndAlso. Both sides are cheap, so evaluating both is harmless. IIf also evaluates both branches, so for non-CApc2 rows CSng of the snug cell still runs. That is fine as long as the cell holds a number, which it does because the display path writes 0 there. Whether a CApc2 user can actually edit the snug cell, or whether it is read-only for this tab, still needs a look in the grid setup.

A test should open the master screen as CApc2 with wrench data carrying dataRnd=3,4 and check that snug shows 3 and 4. It should check that the torque limits still appear, for example shimetukelow on the second row. Then it should set the first row's snug to 5, write, and confirm the cable file contains dataRnd=5,4,0. The existing CRensato tests should keep passing, which confirms other classes still zero it.